On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the weapon popup fails. The config stat strings use a period as the decimal point. When the popup shows a gun's attack power or lethality, or creates a new level-1 gun from the config, those values either are read wrong or throw. The parsing should give the same result on every device, whatever the locale. Players should see the correct stats and get a working gun no matter how their phone is set up. This matches what the same fix does in the shop, sign-up, compose and tools code.

Right now WeaponPopup reads gun stats from the StGun config with plain float.Parse. For display it parses the first comma-separated entry of attackdamage and lethality. When it builds a new DyGun at level 1 it parses attackdamage, hitrating, criticalstrike, criticalstrikedamage, lethality, reloadtime and stability the same way. The one-argument float.Parse uses the thread's current culture. On a device set to a comma-decimal locale, "1.5" is not read as one and a half. Depending on the number format it either throws or gives a different number, so the popup breaks or the gun gets inserted with bad stats. The config data is written once, with a period decimal. So the parse has to be fixed to the invariant culture and not left to depend on the device.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Another option is to set the thread culture globally at startup. That is broader and could quietly change other formatting, like number display. It also leaves every call site fragile if that setup ever stops running first. The shop, sign-up, compose, player-controller and Tools code are all being given the same explicit argument, so this file should match them. Switching to TryParse with a fallback would hide config mistakes behind a default value. The existing comment says a non-number entry throws, and that behaviour stays as it is.

Edge cases: the split is on ',', so the list separator never reaches the parser. Each token is a single number, which the invariant culture reads with '.' as the decimal point. The int.Parse of bulletcount is not changed. An integer token has no decimal separator, so it should parse the same in any locale, but a culture-specific sign or grouping symbol could in theory matter. I'll keep it in mind and not widen the change. attackspeed and range are assigned directly without parsing, so they don't need anything. Other float.Parse or ToString calls elsewhere in the project probably still need a check for the same issue.

For tests, I want to run the popup's stat display and the new-gun creation with the current culture set to something like de-DE or fr-FR. Given config strings such as "12.5,…", the parsed attackdamage, reloadtime and stability should equal 12.5 and not 125, and nothing should throw. The same test under en-US should give the same values, which shows the result no longer depends on locale.